The test helper that flattens nested command content into a flat list of commands is written out twice, once in the Issue105 design tests and once in the front panel control content tests. Keep one copy so the two suites cannot drift apart in how they walk grouped content.

Issue105DesignTests has its own private static Flatten. It takes a CommandContent, checks whether it is a VisualLayoutCommandContent, and either returns the single Command or recurses over the group's Content. FrontPanelControlContentTests has the same private helper, word for word. PaneIds needs it to turn the builder's CommandContents into a list of UniqueIds. Two copies mean a fix to how groups are walked could land in one suite and not the other.

I could move the helper into a new shared test utility class. For one small method, though, it is simpler to widen the existing copy in FrontPanelControlContentTests from private to internal. Both classes are in the NationalInstruments.VI.Tests namespace, so PaneIds can call FrontPanelControlContentTests.Flatten directly and the local copy can go. Nothing in behaviour should change: null commands still come through and are mapped with the null-conditional UniqueId. The existing Issue105 assertions on PaneIds are enough to confirm the result is the same.